When a typing exam is handed in, the elapsed typing time is worked out from the start time that the page sends back. Only the minute component is then used. Spans of an hour or more, and partial minutes, are lost. The client can also change the start time in the posted form. The exam needs an accurate elapsed time, kept on the server side, so that typing speed and pass/fail are judged correctly.

At hand-in, the code turns `strEndTime` and the `StartTime.Value` hidden field into DateTimes and subtracts them. It formats the resulting TimeSpan as a string, parses that string back into a DateTime, and takes `dt1.Minute` as `intTime`. That round trip keeps only the minute field. It drops the seconds, so 70 seconds counts as 1 minute. It also wraps at an hour and breaks across midnight. On top of that, `StartTime` is a posted field, so the typing duration depends on whatever the browser sends. I'll record `ViewState["ExamStartTime"]=DateTime.Now` where the exam is set up, next to `StartTime.Value`. At hand-in I'll compute `DateTime.Now` minus that value and use `TotalMinutes`, which gives a fractional, unbounded duration. `StartTime.Value` stays in place because `iHint` and the page display still use it.

The tests have to follow. They can no longer set the elapsed time by posting `StartTime`, so `HandIn` should wait for real seconds and then post. The pass cases can use a short wait. The fail case needs a rate below the 职员 threshold of 20 a minute: 1 character over about 4 seconds works out to roughly 15 a minute, which a fractional-minute calculation now handles correctly.